In the web client's report list, some entries cannot be opened. Choosing Custom Duplicates or Lab Testing and clicking Open Report sends the user to the user defined report launcher with a plain number as the id. That page expects a saved report's Guid, so the user gets a broken page and not a report. These two reports have launchers only in the desktop client. Every entry the web list shows should open a working launcher, and a test should check every entry in the list so the problem cannot come back.

The ReportList control builds its report list on the first request. It calls ReportCommon.GetReportCompleteList, stores the DataSet in Session("dsReportCompleteList"), and shows it through tabReportCategories and mvReportGrids. When the user picks an entry, its ReportID goes into hidSelectedReportID, and btnSelect_Click redirects based on that id. For ReportIDs 19 and 20 (Custom Duplicates and Lab Testing) there is no web launcher, so the redirect probably falls through to ReportLauncherUserDefinedReport.aspx with "19" or "20" as the query value, which is not a Guid. I should check how btnSelect_Click does its mapping to be sure this fall-through is the path taken.

I could add web launchers for these two reports, or stop the fallback from catching numeric ids. But the launchers exist only in the desktop client, and building them is a separate job. The simplest honest fix is to leave those rows out of the list when it is built in the non-postback branch, before it is put in the session. Postbacks read the list back from the session, so they see the filtered copy too. I walk each table's rows with tbl.Select(), which gives a copy of the rows, so removing rows inside the loop is fine.

The test should check every entry, not just 19 and 20, so that any later report without a launcher is caught as well. It needs a working HttpContext with an in-process session and a processed Page, plus app path data set so the web settings can be read. Then a subclass of ReportList sets up the controls it needs, runs OnInit, sets hidSelectedReportID for each ReportID in the session list, and calls btnSelect_Click. It reads Response.RedirectLocation and asserts that any redirect to ReportLauncherUserDefinedReport.aspx carries a value after "=" that parses as a Guid, with the report title in the failure message.